Two local variable names in the player UI brightness code say the opposite of what they hold. In the reset-to-middle routine, the variable called the level count actually holds the top index. In the state-string builder, the variable called the maximum index actually holds the level count. Anyone reading this code is misled about off-by-one behaviour. The names should match what is stored, with no change in behaviour.

In the method that sets brightness to its starting level, I take GetLevelsCount() minus one and store it in a local named levelsCount, then halve it. The comment says 11 levels give a top index of 10 and a start level of 5, so the value really is the maximum level index. In the method that builds the state string, the comment says brightness is reported against the level count, not the top index. Yet the local holding GetLevelsCount() is named maximumLevelIndex. The two names are swapped, which invites someone to "fix" an off-by-one that isn't there.

I only rename: maximumLevelIndex in the first method, levelsCount in the second, and update the one use of each. I leave the arithmetic alone. The start level stays (count − 1) / 2 with integer division. The report stays current/count. Both methods keep their existing comments, which already describe the correct meaning. A test only needs to confirm that output is unchanged: 11 levels still start at 5, and the state string still shows the brightness over the full level count.